Enemies do nothing to the player today. A unit takes hits, dies and drops loot, but it never moves toward anyone and never deals damage. Its asset's attack settings, such as whether it can attack, its damage, attack speed, sight range, move speed, top speed, how often it re-checks its target and its special skill, all go unused. Units that can attack should chase the nearest living player within sight and hurt him while touching him, at the asset's attack rate. Armour should soften those blows, and a special skill such as the Boss's poison should be applied. Without this the forest, arena and survival zones carry no danger.

Right now the unit's Init sets hp from asset.maxHp and marks it alive, and the hit and death path drops loot and destroys the object on the master. Nothing reads canAttack, moveSpeed, maxVelocity, sightRange, recheckTarget, attackSpeed, damage or specialSkill. The unit also has a Rigidbody2D in `body` that nothing drives. So I need two behaviours: chasing and striking.

For chasing, scanning every frame for the nearest player is wasteful, and the asset already has recheckTarget. So I'll cache a target and refresh it in Update once Time.time passes nextTargetCheck. NearestPlayer walks GameController.instance.networkManager.players, skips null or dead players, and keeps the closest one within sightRange, measuring distance in 2D. Only the master should add force, so physics isn't fought over across clients. I'm assuming PhotonNetwork.isMasterClient is true offline, which is worth confirming. I push horizontally toward the target with moveSpeed and clamp only velocity.x to maxVelocity, which leaves gravity and jumps alone. A target that dies between checks is ignored because the chase also checks target.dead.

For striking, hits have to land on the client that owns the player, because that client holds his HP, defence and status. So OnCollisionStay2D only reacts when the colliding object is GameController.instance.player's own gameObject. It is rate-limited by nextAttack and attackSpeed. I apply the special skill only when TakeDamage returns false, which I read as the player surviving the blow, and only when the skill isn't UnitStatus.None. Dead units and units that can't attack, like the pet, skip both paths.

Other pieces have to move with this. The Boss needs specialSkill set to Poison in the catalogue. The survival spawn points move to 4 and 6 so the wave reaches the player. The old direct-call tests for defence and poison become world tests driven by real contact. The survival test should let the wave kill the player instead of pressing suicide, and the arena test should step back out of sight while waiting. The new tests should pin down that a slime strikes once on contact, then roughly once a second for 3 each time. With armour the blows should be softened to between 1 and 3. A boss touch should deal its damage and poison the player, the poison should wear off, and the poison ring should block it.